The method that draws the animated total score has local variables with unclear names, such as difContentHeightExa, scorePoint1ErovSiteru, scorePoint2ErovSiteru and difContentHeightErovSiteru. They don't say which value is the score's draw point, which is the point for the "点" unit label, or which font the height gap is measured against. That makes the layout math hard to follow and risky to touch. The variables should get descriptive names, and the score should be drawn exactly as it is today.

The method formats shownTotalScore as a three-wide string and measures it in scoreFont1 and in nowScoreFont. It takes the Y of that difference, minus 30, as the vertical offset from totalScorePos. It then moves the point by (1 - nowScoreFontRatio) times half the current measured size, so that the text grows around its centre. The score is drawn there with nowScoreFontRatio as its scale. Next it measures the string in scoreFont1 against archievementFont and uses that gap to place "点" just past the score's width. The values are fine, but the names are not. "Exa" and "ErovSiteru" mean nothing to a reader, and the numbered scorePoint1 and scorePoint2 hide the fact that one is the scaled score position and the other is the unit label's position.

I'm going to rename the four locals to difContentHeightScore, scorePointScaled, difContentHeightUnit and unitPoint, and leave the expressions alone. I could also hoist the repeated scoreFont1.MeasureString call, or fold the two hard-coded 30 offsets into one value. I'm not doing either here, because I want a change that plainly can't move anything on screen. archievementFont is misspelled, but it is probably a field used elsewhere, so I'll leave it. A similarly unclear local in the intro fade code, experiment, gets the clearer name beginningAlpha at the same time.

These are all method locals, so nothing outside the method can refer to them. I still need to check that none of the new names clashes with an existing local or field in scope. The real check is that the project builds and that the score and its "点" label land on exactly the same pixels, at the same size and colour, as before, across several nowScoreFontRatio values during the count-up.